The setters in the map level/door model, and in the pointer model next to it, are hard to read. Each one stores the previous field value in a local named after the property itself (or a shortened form such as `win` or `star`), so it reads like the property rather than the old value. The door state is also set to bare numbers (2 and 1) with nothing to say which is open and which is closed. I want the code to make the old-value handling and the door states obvious at a glance, with no change at all to behaviour or to the change notifications listeners get.

Every property setter in this class follows the same pattern. It copies the backing field into a local, assigns the new value, then calls WindowModelHelper.safeCall(OnChanged, name, previous, current). The logic is fine. The trouble is the local's name. In the doorState setter the local is called doorState, which is the property's own name. That only works because the local shadows it inside the setter body. For win0/win1/win2 the local is just `win`, and for star0/star1/star2 it is `star`. A reader has to stop and work out that these hold the value from before the assignment. The same pattern appears in the pointer model's setters for pointerPosition, isActive and isStairsVisible.

I will rename the local to oldValue in every setter, in both files. That name says exactly what is passed as the third argument to safeCall, and it stays the same across all properties, so a copied setter can't pick up a misleading name. I'm keeping the string passed as the property name exactly as it is in each case. Listeners probably key on those strings, so touching them is out of scope for a readability change. That includes "OnChagePointerPosition" in the pointer model. I'm also keeping the order of operations: read the old value, assign, then notify. Any OnChanged handler that reads the property back will still see the new value.

I'm not pulling all of these setters into a shared generic helper that takes a ref field and a name. The types differ (int, bool, string, Vector2, DoorType), and the code already uses one explicit setter per property. A helper would change how every setter is written, and that's more than this needs. The rename keeps each setter's structure, and so its behaviour, exactly as it is.

The second issue is in the initialisation logic. The door is unlocked and open when the level is not locked and is either the user's current level (id == _user.level) or a bonus level. In that case doorState is set to 2 and the stars are hidden. Otherwise it is set to 1 and the stars are shown. I will replace these two literals with named constants, OPEN_STATE and CLOSED_STATE, and define them on the class if they don't already exist. OPEN_STATE must stay 2 and CLOSED_STATE must stay 1. The view side, and anything that compares doorState against numbers, probably still uses the raw values, so the numbers can't move. Later it's worth checking the project for other places that write or compare doorState with 1 or 2 so they can use the same constants. That isn't required for this change to be correct.

For edge cases, there is no new behaviour to guard. A setter still fires OnChanged even when the new value equals the old one, since there is no equality check now and I'm not adding one. For string properties like levelNumber and timerText, a null old value is still passed straight through to safeCall as before.

A test should pin down that each setter notifies with the correct property name, the previous value and the new value. The win0–win2 and star0–star2 setters matter most, because their locals had the vaguest names. For the door, a test should build the model for an unlocked current level and check doorState is 2 and starsVisible is false. It should also check a bonus level with data, with the same expectations. Finally, it should check a locked level or a non-current one and expect doorState 1 and starsVisible true. That confirms the constants kept their values.